The current mall user is built from the jti claim of the incoming token without any check that our mall signing key signed it. We want only tokens signed with that configured key to yield a user. Separately, logging in a user who has no org account fails outright, because the failed org login is raised as an exception. Such users should still log in, with the org result simply reported and no org user attached.

Right now the current-mall-user extension passes the raw configured token to ParseClaimsFromJwt, takes the jti claim and deserializes it into id and username. The signature is never checked. I will switch to JwtSecurityTokenHandler.ValidateToken and pull jti from the returned principal's Claims. The key is a SymmetricSecurityKey built from AppSettings:MallJwtSigningKey, which I resolve through context.RequestServices and IConfiguration. That needs the DependencyInjection and IdentityModel.Tokens usings. Issuer and audience validation are off, because the mall tokens probably carry neither. Lifetime validation stays at the default, so the test token needs an expiry. An unsigned token now throws inside ValidateToken. I still need to check that the pipeline turns that into a failed CallResult rather than a raw error, because the test expects Success to be false. The "{}" fallback for a missing jti is unchanged. The test should sign a token with HmacSha256 using the configured key and check UserId 42 and StoreId 7. It should also send an unsigned token carrying the same jti and check that it is rejected.

In the org login helper, a response with Success false currently throws a PrileVanException with its message and code. A user with no org account therefore breaks the whole login. I will instead return the tuple with the loginResult and a null CurrentOrgLoginUserModel. Callers probably need a look to make sure they handle the null user. Empty responses and a missing access_token still throw. A test should log in "dave" and expect Success with UserName "dave".